The pads never get usable class information from the QR code. The JSON the preview form writes uses property names such as ServerIp and TeacherId, which the receiving side does not recognise. It also writes the file under the class directory, but the transport service reads its QR code file from elsewhere. The pads should get the server address, app, teacher, class, mode and code correctly, even on a machine where the target folder does not yet exist.

Right now the form builds an anonymous object with PascalCase names (ServerIp, AppName, AppId, IpNum, TeacherId, TeacherName, ClassName, ClassId, Mode, Code). It serializes the object with JsonConvert and writes it to code.txt in a qrcode folder under ClassConfig.Instance.ClassDir. The upload-side model declares lowercase p-prefixed properties: pclassname, pclassid, pmode, and now pcode. JSON produced from the current names therefore probably does not bind to that model. I'll rename the properties to pip, pservername, pserverid, piinum, pteacherid, pteachername, pclassname, pclassid, pmode and pcode so they line up. Adding an attribute-based mapping is an option, but an anonymous type can't carry attributes neatly, so plain renames are simpler.

The file location is the other half of the problem. What serves the QR code to the pads is TraceBoard.Transport.exe, and its GetQRCode reads under the common application data folder, in TraceClass\qrcode\code.txt. I'll write to that path using Environment.SpecialFolder.CommonApplicationData rather than the per-class directory. The per-class directory is wrong for a service that doesn't know the current class. On a fresh machine that folder won't exist, and File.WriteAllText would then throw, so I'll call Directory.CreateDirectory on the parent first. That call does nothing if the folder already exists.

The request URL still targets port 10004, while the transport host now reads its port from the "port" app setting. Someone should check that the setting stays at 10004 or that both ends agree. A test should generate the QR data with no TraceClass folder present. It should then confirm the file appears at the common path and that its JSON deserializes into the upload model with every field, pcode included, filled in.